After a replay file is deleted, the replay tree view can end up out of sync with the files on disk, because only the selected node is dropped from it. The list should reflect the real state of the replay folder after a deletion. Separately, the options dialog should release its resources once it has been closed.

In the delete handler, after File.Delete succeeds on the selected replay's path, the label switches to "该复盘文件已删除" and treeViewJgs.SelectedNode.Remove() drops the node by hand. That depends on SelectedNode still being the node for the deleted replay. It also means the tree is being patched by hand instead of rebuilt from the files, so a parent group or count could go stale. RefreshList already exists as a handler with a (sender, args) signature, so calling RefreshList(null, null) rebuilds the tree from disk. I need to check that RefreshList does not read sender or e, and whether it resets labelPathJgs, which would overwrite the deleted message. A test should delete a replay and confirm the tree matches the folder afterward.

The options form KNGAJMBBHNFMAFAODMFPANHKNJOIBKKALCON is shown modally with ShowDialog. A form shown that way is not disposed when it closes, so I call Dispose right after ShowDialog returns. A using block would also work, but a plain Dispose call keeps the method short.